Clean up redundant code in the Unity scripts. Some locals are declared with a throwaway default that is overwritten right away, and some `Instantiate` results get a needless `as GameObject` cast. Behaviour must stay exactly the same, but the code should read more directly.

In `HuanYuanFruit`, `targetPos` is declared as `Vector3.zero` and then immediately reassigned from the `position` of `targetObj`'s `RectTransform`, so the zero value is never used. I want to declare it at the point of that assignment. The comment about the overlay canvas and screen pixels still fits and stays. The rest does not change: setting `z` from the camera, converting with `ScreenToWorldPoint`, and instantiating the "ShuiMiTao" prefab.

Elsewhere, `OnCoins` and `GetMoreCallBack` cast the result of `Instantiate` on the "ShopCanvas" prefab with `as GameObject`. `Resources.Load<GameObject>` already gives `Instantiate` a `GameObject` argument, so the generic overload returns a `GameObject` and the cast does nothing. Other call sites probably follow the same pattern and should get a look too. Nothing here changes behaviour, so the test is simple. The project should still compile. Tapping the fruit-restore prop should spawn the fruit at the same world position as before, and the coins and save flows should still open the shop canvas.